Three XER parsing paths each end with the same check: if the file had no PROJECT table or no TASK table, they fail with a MissingTable error. Two of these are in the Drarotro catalog parsing code and one is in XerScheduleReader. The check is pasted in each place, so its order or messages could easily drift between readers. I want this check to live in one place, with exactly the same behaviour and error values in every reader.

Each reader currently tracks sawProjectTable and sawTaskTable while it scans the tables. After the scan, it runs two if-blocks. The first throws ParseFileCatalogErrorException wrapping ParseFileCatalogError.NewMissingTable("PROJECT"). The second does the same for "TASK". The PROJECT check comes first, so a file missing both tables reports PROJECT. This block appears verbatim in two methods of the Drarotro file, one of which returns numProjects, and once in XerScheduleReader before it builds schedules.

I'll pull the block into an internal static helper placed next to openXerFile, taking the two booleans. It sits beside the other shared static helpers, and an internal method can be reached from the other reader in the same assembly. XerScheduleReader calls the helper unqualified, so it probably brings the class into scope with a using static directive or something similar, and I still need to check that. The helper must keep the PROJECT-before-TASK order and the exact strings, and it must still throw, not return an error value, so callers keep the same control flow.

Tests should cover four cases for each reader. A file with a TASK table but no PROJECT table fails with MissingTable "PROJECT". A file with a PROJECT table but no TASK table fails with MissingTable "TASK". A file with neither table reports "PROJECT". A file with both tables parses as before.